The zoom-and-pan test in DressupJobsTests moves the background itself (bgUIParnet) before it pans, so it only passes because the test patches the scene. The test should run on the scene as it is on entry. It should also prove that panning a zoomed view stops at the edge of the far view and never goes past it.

Right now the test pinches in three times and checks that the camera moved closer. It then sets bgUIParnet's position to a fixed vector, drags down once and asserts that camera.position.y dropped. That position is the point where the far camera's forward ray meets the background on entry. Setting it in the test means the pan is only checked against a layout that the real setup never makes. So the position belongs in the setup, where bgUIParnet already gets its BoxCollider and its "Background" layer. The test then just uses that layout.

With the placement moved out of the test, I also want to pin down the pan limit, which is the behaviour that matters. After the first pan I record y. I then drag the same way twenty more times and record the stopped y. I assert that it is below the first panned value, and that one more drag leaves y exactly equal to the stopped value. The exact float equality is deliberate: once at the limit, the camera should not creep. The pinch-out check after that stays as it is.